Code brought over from the team KB add-in refers to KB draft modes and pipe message types by the add-in's own names, such as EmailMode, NewMode and enDisplayOutLookItem. This project does not know those names, so that code fails to build. Those names should work here and carry the same values this project already uses.

Today the first enum in mVariables names the modes SupportSubscription, SearchKBs, ReplyWithKB and so on. Draft modes are probably NewKBFromEmail and NewKBEmpty, which I still need to confirm exist earlier in that enum. The message enum names SendEmail, DisplayKB, DisplayMail and ClickSendReceiveNowButton. The add-in's code (027, mPipes) uses different names for the same things. I could rename every call site, but that churns working code and forces the two code bases apart. I could add a separate enum, but then values need converting wherever they cross. Aliases inside the existing enums avoid both, and VB allows a member to be defined as an earlier member.

The catch is that two names now share one value. So ToString may report either name, and a Select Case listing both an original and its alias would only ever run the first of the two cases for that value. A test should check that each alias equals its original, for example enDisplayDraftMailItem = DisplayMail = 4, and that the ported code compiles.